The adjust-size item manager loads items correctly only for the first adjust mode queried. After that, looking up items by size spec for a different mode never asks the service for that mode's items. The spec filter also does not restrict results to the requested mode, so a spec lookup can return items from another mode. Separately, looking up items by mode ID asks the service again whenever memory holds no live item for that mode, even when the mode was already loaded. Each mode should be fetched once, and lookups should return only that mode's items.

Today QueryItemBySpec depends on a single m_IsLoaded flag. The first call for any mode fetches that mode's rows from the service, marks them unchanged, sets m_IsLoaded, and then recurses to filter in memory. Every later call sees m_IsLoaded as true and goes straight to Find with a filter on m_size_spec alone. A second mode is therefore never fetched. Because the filter ignores m_adjustmode_id, the same spec string can match items from whatever mode happened to load first. QueryItemByID has a different test. It asks the service whenever GetItemListFromMem returns nothing for the mode. If a mode really has no items, or the user deleted them all locally, the service is asked again.

Loaded state needs to be tracked per mode. I'll keep a HashSet<long> of mode IDs that have been fetched. QueryItemBySpec will check membership for AAdjustSizeInfo.AdjustModeID, and the in-memory filter will also match m_adjustmode_id. QueryItemByID will check the same set rather than the count of items in memory. Both paths add the mode to the set when they fetch. I'm keeping the m_IsLoaded assignments because other code may still read the flag, and I'd have to check its uses before removing it. The existing skip of rows already held in memory stays as it is, so a second mode's fetch cannot overwrite local edits. Nothing here removes a mode from the set, so if the manager is reset elsewhere, that reset will probably need to clear the set too.

Tests should cover several cases. Querying mode A and then mode B by spec must return B's items, with a service call for B. Two modes that share a spec must each return only their own items. A mode with no items must not be fetched a second time by QueryItemByID. Deleting all of a mode's items locally and then querying it again must not bring them back.